When the live GUI fails a window capture and never writes the image file, the capture tool throws while reading the missing file. The GUI's status or error text is lost with it. The tool should return that text to the caller so failures can be diagnosed.

Right now the capture method sends the "capture_window" command through `client.SendCommandJsonAsync` and gets back the status text. It then builds a `CallToolResult` that holds that text plus an `ImageContentBlock` made from `File.ReadAllBytesAsync(outputPath)`. The comment already admits the weakness: if the GUI reports an error without writing the file, the read throws and the status text goes with it. The caller sees a file-not-found style failure and never sees the GUI's actual message.

The smallest fix is to check `File.Exists(outputPath)` after the command returns. If the file is missing, I return a result containing only the text block. I could catch the read exception instead, but an existence check is clearer. It also keeps real read failures, such as a partly written or locked file, visible rather than silently dropping them. There is still a race if the GUI replies before it finishes writing, and the comment already notes that dependency, so I update the comment to match. A test should run a command whose reply carries error text and writes no file, and assert that the result has exactly one text block with that text.